The code that disables a registry startup value is hard to follow because of its local names. One variable called `hkey` actually holds a subkey path, not a key handle or hive. A second local, `regPath`, is just a copy of `item.RegKeyPath`. I want names that say what they hold, so the backup and delete steps read clearly. Behaviour must stay exactly the same.

The disable routine does two things with the registry path. First it exports a backup by running reg.exe with `item.RegKeyPath` in quotes, going through a local `regPath` that only copies that property. Then it cuts the path from "SOFTWARE\\" onward into a local named `hkey`. It opens the right base key by checking whether `item.RegKeyPath` starts with HKEY_CURRENT_USER, and passes `hkey` to `OpenSubKey` with write access. The name `hkey` suggests a hive or handle, but the value is a relative subkey path. That misleads anyone reading the delete step, especially because `rk` and `key` sit next to it and are real key objects.

I'll drop `regPath` and use `item.RegKeyPath` directly in the export arguments. I'll rename the sliced value to `regKeyPath`. Removing `regPath` also avoids having two path locals with near-identical names in one method. The quoting and the /y flag in the reg.exe arguments stay as they are.

This is purely a rename. The substring logic, the hive choice, the 64-bit view and the error messages all stay the same. I'm not touching how a path without "SOFTWARE\\" is handled; that is separate work. A test should pin down that the export arguments and the subkey passed to `OpenSubKey` are identical to before, for both an HKEY_CURRENT_USER path and an HKEY_LOCAL_MACHINE path.